The client no longer compiles against the updated shared definitions. Quality, error code, function type and realm names have changed, and some namespaces have moved or gone. The item icon quality frame needs to build again and keep its behaviour, including the fallback for unknown item ids.

ItemIconQuality.Init(itemId) looks up the item through ConfigManager.Instance.GetParser<ItemInfoParser>(). It returns item.Quality when found and Common.Quality.Common when the id is unknown. After the shared library update, Common.Quality.Common no longer resolves. The lowest quality tier is probably White now. The config manager and parser also seem to be reached through the Config namespace, which LoginPanel already imports. So I need a using for Config here and the fallback switched to Common.Quality.White, with the comment updated to match. I keep the fully qualified Common.Quality rather than the short name, to avoid ambiguity with the Common namespace. I still need to confirm that White is the base tier, so unknown ids keep the same plain frame as before.

The same break runs through many client files. Stale Common.Component, Common.Config, Common.Skill and Common.Network imports have to go, and sites using renamed members need updating, such as ErrorCodes.OK, Quality.Red13 as a rank cap, Jingjie.JingjieMax and FunctionType.STAGE_DEMON_BATTLEFIELD. Most of these are mechanical, but each still needs a look. A test should pin that an unknown item id yields White, and that a known id returns its configured quality.